When Bob removes a pin that Alice has just ticked, the server refuses his stale removal. Bob's client still drops the pin from his map, though, so his view no longer matches the server's. The refused removal should bring the pin back for Bob, shown checked. This needs an end-to-end test that forces the race between the tick and the removal.

In the client's answer handler, a Reject clears Desired and resets Sending, Removing and InFlight on the view. A view that was removing stays gone locally, so TickClient never shows the server's record again. I plan to drop the view entirely when a removal is rejected, calling RemoveView(pin.Id) and returning, so TickClient rebuilds the pin from the stored record. Patching the flags on the existing view instead would leave a half-removed pin behind.

The hard part is the test. I need the server to see Alice's check before Bob's remove. I add a Pause on Peer that sends SIGSTOP/SIGCONT via kill, so both commands queue up and are delivered on resume. Their order still depends on the connections, and if the removal lands first it simply wins. So I loop at new x positions (20, 30, 40). Each round waits until Bob's map shows the pin checked at that position, or until Alice's map no longer has it. After the loop I assert that at least one round brought the pin back.